In the JPEG branch of the transfer dialog's metadata-writing code, the encoder object is held in a variable called params1. The name says nothing about what the object is or does. That makes the Exif and marker handling harder to follow and to review. The wanted outcome is a variable name that describes the object, so the branch reads clearly. Behaviour must not change: the same IPTC tags, comment collection, app markers and Exif marker are written, and the same file-copy flow is used.

In the ImageType.Jpeg case, the code creates a JpegEncoder under the name params1. It assigns the IptcTags and a fresh ComTextCollection, then hands it the JpegMarkerCollection read from the source file after the first Exif marker has been removed. If exif is non-null, it makes sure AppMarkers is not null and appends a new Exif JpegMarker when the byte array b is available. Finally it calls CopyJpegWithNewMarkers. It does this either through a random intermediate file, which then replaces the source, or straight into fileNameDst. The only thing wrong is the name. params1 reads like a leftover parameter bag, not the encoder that does the copy.

I'll rename it to jpegEncoder at every use in this branch, including the null check on AppMarkers and both CopyJpegWithNewMarkers calls. That matches similar clean-ups elsewhere, such as replacing proportionX and fromto. I'm not restructuring anything else here: no new helper, and no folding of the null check into the initialiser. Keeping the rename purely mechanical keeps the review trivial and the behaviour identical. The existing comment about removing only the first Exif marker stays as it is, because it is still accurate.

The variable is local to the case block, so nothing outside it can refer to the old name. I still need to check that jpegEncoder doesn't shadow or clash with another local in the enclosing method, because C# rejects that at compile time. No behaviour should change, so a regression test only needs to confirm the output is the same as before. It should write metadata into a JPEG with an Exif block and check that the IPTC tags and the single replacement Exif marker appear in the output. It should cover both paths: the intermediate-file path, where the source is overwritten, and the path that writes to a separate destination.